The pagination button handlers in the team-selection menu are named Btn_n1_MouseClick and Btn_b1_MouseClick, while the buttons they serve are btn_n and btn_b. The stray "1" misleads readers. Rename the handlers to match their buttons without changing behaviour.

In Menu_TakimSec, OnStart wires btn_n.MouseClick to Btn_n1_MouseClick and btn_b.MouseClick to Btn_b1_MouseClick. The first handler advances _start by _limit and the second steps it back. The "1" suffix matches no field, so it is unclear what it refers to, and it suggests a second pair of buttons that probably does not exist. This is part of a wider naming cleanup across the menus. Elsewhere I am also replacing vague names like num, oldFormation and NewRowAdded2 with names that say what the value is.

I rename each method and its subscription in OnStart together so the wiring stays consistent. The bodies stay as they are. Both handlers are private, so only this class should reference them. I still want a quick search for the old names in case something binds handlers by string. No new behaviour needs a test. A check should confirm that clicking next and back still pages the grid by _limit in each direction.